The metric/imperial conversion of cutting parameters (ap, ae, DM, F, fz, Vc, L) hard-codes 25.4 and 3.28084 inline. The same literals are repeated in other entity classes, and elsewhere owner numbers and the owner factor are also magic numbers. I want these conversions to use the project's shared named unit constants, so the factors are defined in one place and read clearly.

Today the block branches on IsMetric(). When metric, it multiplies ap, ae, DM, F, fz and L by 25.4f and divides Vc by 3.28084f. Otherwise it does the inverse. The numbers are correct, but they are bare literals copied across at least one other entity with the same block. Related code also spells the Datos owner number and the owner factor as bare literals. I'll point each use at WTConst.WTmmPerInch and WTConst.WTfeetPerMeter. For the owner literals, WTEntities.Owner.DATOS_OWNERNR and WTEntities.FKOwner.OwnerNrFactor replace them in the import code.

This should change no behaviour. That holds only if the constants are floats with exactly the same values. A double constant would either fail to compile in these float assignments or force a cast and change the rounding, so I need to check their types. The direction of each conversion stays as it is: Vc is divided when metric and multiplied otherwise. A test should convert a known set of values one way and back and compare with the old literal-based results. It should also confirm that 1 inch gives 25.4 mm and 1 m/min gives 3.28084 ft/min.